The wrapper classes no longer build against the reworked `Registry.Factory`. Calls to `CreateCollectionMember` that used to let the compiler work out the element types now fail. `Create` also appears to return a less specific type than the call sites expect. I want every wrapper to keep exposing the same strongly typed collections, such as `LinkDefGroups` and `LinkDefinitions`, with unchanged behaviour, so the full-MDM layer compiles again.

`LinkDefGroups` and `LinkDefinitions` lazily build a collection member on first read and cache it in `_linkDefGroupsMember` and `_linkDefinitionsMember`. They then return its `.Collection`. Each call passes only the underlying `WrapperLinkDefGroup` collection, `this` and the member name, and leaves the factory's generic parameters to inference. After the factory rework that inference probably no longer resolves. Either the method now has a second type parameter for the target model interface that cannot be inferred from the arguments, or overloads have become ambiguous. I still need to confirm which. The fix is to name both types at the call: the source `WrapperInterfaces.Links.ILinkDefGroup` or `ILinkDefinition`, and the target full-MDM `ILinkDefGroup` or `ILinkDefinition`.

I prefer explicit type arguments to casting `.Collection` afterwards. A cast would hide a wrong element type until runtime. Explicit types keep the mismatch a compile error. The same treatment is needed for `Units` in the measure entity wrapper and for `FormulaGroups` and `Formulas` in the formula group wrapper. `BaseGroup.GetPath` needs explicit `(IApiObject)` casts on the `Create` results, matching the cast already used inside its `Select`. The lazy caching and member names stay as they are.

Tests should pin down three things. Repeated reads return the same collection instance. Items are typed as the full-MDM interfaces and wrap the underlying objects. `GetPath` still yields the group last and the catalog before its parents.